In RoiControlPlugin, the OnNotifyRoiLabelPositionChanged handler names its local variable "renderble", which is a misspelling. It makes the code harder to read and to search. Rename it to the correctly spelled word. Label-moving behaviour must stay exactly the same.

OnNotifyRoiLabelPositionChanged looks up the renderable ROI for the given region with GetRenderableRoiForRegion. It returns early if the result, or its RoiRenderableLabel, is null. Otherwise it turns the WPF offset into a SharpDX.Vector2, moves the label by that offset on the thermal layer, and copies the new LabelLocation back to LinkedRoi.RoiLabel.Position. The only problem is that the local is spelled "renderble", so a search for "renderable" misses this method, and the name reads like a mistake.

The fix is a pure rename to "renderable" at every use inside the method. I keep the null-conditional check, the early return and the order of calls as they are. Because the variable is local, nothing outside the method needs to change. No test needs new assertions. The existing behaviour of label repositioning, including the null early return, should still hold after a rebuild.